The object alarms view has nothing behind it. The alarm data service offers no way to list one object's alarms in a chosen time range, confirm an alarm as the current operator, or cancel one. Operators need all three, so they can review and handle an object's alarms from that dialog.

Today the alarm proxy service interface is empty, and ObjectAlarmListViewPresenter is an empty class. The dialog needs three operations. The first reads the alarms of one object, keyed by its system object code and its ID, logged between an optional start and an optional end. The second confirms an alarm, recording the operator and the time. The third cancels an alarm. I am putting these on the proxy service rather than having the presenter query and update the repository itself, because the presenter reaches data only through Services.Data.

Each null bound leaves that side open, and the list comes back newest first. Cancelling must not flip an alarm that cannot be cancelled. It should also keep an alarm that is already cancelled cancelled. Both commands return the alarm as stored, so the view can refresh its row. Alongside this I implement the service and fill in the presenter.

A test should pin down several things. It should check the time filtering, the exclusion of another object ID and the descending order. It should also check that only an alarm that can be cancelled ends up cancelled.